The two transfer routines that move files between the local folders and each company's UNIX directory are hard to follow. Their commands and readers have generic or misleading names (numbered commands, a reader called csCMD, another called csIMP, a temporary csTMP), so a reader has to trace each query to learn which one reads users and which reads companies. Separately, the doc comment on SERPED calls it the message database name, although the value is the orders table name. I want the names and that comment to say what they hold, with behaviour left exactly as it is.

Both TraspasoREC and TraspasoENV open a SQLite connection on sAccCFG and query two tables, USU for users and EMP for companies. In TraspasoREC, csCMD_1 runs the USU lookup by USUCOD and its reader is named csCMD. csCMD_2 then runs the EMP lookup using that row's EMPCOD, and its reader is csIMP. If UNIDIR is not empty, the file is copied into UNIDIR plus the rec subfolder and the local file is deleted. In TraspasoENV the numbering is reversed: csCMD_1 reads EMP and csCMD_2 reads USU, and the USU reader is csTMP. So the same name means a different table in the two methods, and a reader called csCMD sits next to commands called csCMD_1 and csCMD_2. That is the confusion I want to remove.

The fix is a rename that ties each name to its table. Commands become csCMDUSU and csCMDEMP, and readers become csUSU and csEMP. I apply the same mapping in both methods, so csCMDEMP always reads EMP. TraspasoENV keeps csDAT for the outer EMP reader, because it drives the loop over companies and its name is not misleading. A shared helper for the USU and EMP lookups would also be possible, but that changes structure and error handling. I only want names to change here, so a reviewer can check that behaviour is untouched.

Every use has to move with its declaration, including the two Close calls in the catch of TraspasoREC, the GetOrdinal calls on EMPCOD and UNIDIR, and the CopyTo target path. In TraspasoENV the per-file reader declared inside the loop becomes csUSU. I still need to confirm that no other local or field named csUSU, csEMP, csCMDUSU or csCMDEMP already exists where these methods could clash with it. A clash would be a compile error or a shadowed field, so this needs a check across the project.

Nothing should change at run time. The SQL text, the parameter names @USUCOD and @EMPCOD, and the Parameters.Clear calls in TraspasoREC stay as they are. The choice to create a fresh command for each .IN file in TraspasoENV also stays, along with its comment. The order of Close calls is the same, and so is the empty catch around copy-then-delete. The substring that takes the first four characters of the file name as the user code is unchanged. So is the split on '#' that reads sTIPO from USUDAT.

The SERPED field comment also needs correcting. The value is built from "srvped.", the current year and ".tb". The comment calls that the message database name, but it names the orders table. I change only that description. The point about the year being fixed at construction stays, because it still holds: a server that runs past New Year keeps the old year in the name.

Since nothing should behave differently, a test should show that routing is unchanged. A file in sPathREC for a user whose company has a non-empty UNIDIR should end up in that directory's rec folder and leave the local folder. A user whose company has an empty UNIDIR should leave the file where it is. In TraspasoENV, sTIPO should still come from the first '#' field of the matching user's USUDAT. A clean build is the main guard against a missed reference.